The run overview code hard-codes the number of run card slots as the literal 6 in several places. If the slot count ever changes, these copies can drift out of sync with RunCardSlotRules. The count should come from one authoritative source, so that array sizes, loops and validation stay consistent.

Today the method that prepares run card text allocates a PreparedRunCardText array of length 6 and loops over indices 0 to 5. ApplyRunCards repeats the same loop bound of 6. RunOverviewSnapshot also has RequiredSlotCount = 6. Each of these independently mirrors the range that RunCardSlotRules.GetAt accepts. The comments even say the indices match GetAt, which shows the coupling is real but only implicit. The fix is to expose a SlotCount constant on RunCardSlotRules and have all three sites reference it. Adding a local constant in each class instead would just move the duplication around.

SlotCount must be a compile-time const, because RequiredSlotCount is itself a const initialised from it. The behaviour is unchanged as long as SlotCount equals 6. A test should pin down that GetAt succeeds for every index below SlotCount, and that the prepared array length equals SlotCount. Other literal 6s in the project probably deserve a look as well.